The shop scroll code is hard to read. When an item is picked, the fog positions are set through the reused placeholder variables `_pos` and `_trans`. `itemUp` keeps a `tr` flag that is always true and compares `bol` against it. The aim is to make this readable, with each variable's role clear from its name, and to change nothing in how items rise, fog moves, or select/deselect messages are sent.

When the mouse button is held over a new item, the click handler moves fogDown to fogUp's current height. It then starts itemUp for the old item, switches itemActive, drops fogUp to y -1.47, reparents it, and starts itemUp again. Both fog moves go through the same pair of temporaries, `_pos` and `_trans`, and both are reassigned halfway through. Following which Vector3 belongs to which transform takes effort. I'll give each fog transform its own copy, fogDownPosition and fogUpPosition, and write the new y straight into it. That keeps the required read-modify-write, since transform.position returns a copy. The order also stays the same: fogUp.position.y is still read before fogUp is moved, and fogUp is still lowered after itemActive changes.

In itemUp, `tr` is a local set to true and never written afterwards, so `bol == tr` is exactly `bol`. I'll drop `tr` and test `bol` directly, so SelectItem still fires only after bol has been set. I'll leave the rest of the coroutine alone, including the 3.77 bound and the DeselectItem path. Nothing here should change behaviour. A quick play check should confirm three things: fogDown takes fogUp's old height, fogUp lands at -1.47 under the new item, and Select/Deselect messages reach the canvas as before. The sibling scripts get the same naming clean-up.